When another program already holds the UDP receive port, pressing the WiFi start button should not leave the scan half-started or silently broken. The user should get a message box saying "WiFi loop failed to start", and the status label should stay as it was. A later start, once the port is free, should still list the sensors normally.

Today the scan test presses btnWiFiStart and expects a working loop that lists the sensors with their RSSI, and a second click stops it. The case where the bind on clsCom.RxPort fails is not covered. Probably the loop either throws on its background task or keeps running without a socket, and it may also update lblStatus2 as if it had started. The form code needs to catch the bind failure at start, report it with a message box whose text contains "WiFi loop failed to start", and return to the idle state at once rather than leaving the loop marked as running. That behaviour still needs confirming in the form and in clsCom.

I extend the existing scan test instead of writing a new one. It can reuse FormHost.Run and show in a single run that a normal StartScan works right after the failure. To block the port I bind a UDP socket with ExclusiveAddressUse on IPAddress.Any at clsCom.RxPort, press start, and answer the expected box. After a short wait I check that the status text has not changed. Once the socket is disposed, the usual scan must list "101 127.0.0.2" and "102 127.0.0.3". That proves nothing was left holding a half-open state.